At the end of a classic game, pending unlock reward popups appear before the classic end-game popup has opened, so they can be covered by it or show up in the wrong order. They should open only after the end-game popup, as they already do in the other game modes.

In the end-game callback, the classic branch opens the popup through ShowEndGameClassic inside a nested lambda, probably a deferred or animation-completion callback, and wires SetRetryCallback there. The other branch opens ShowEndGame right away and sets SetNextCallback. CheckToShowReward runs once after the if/else. For the non-classic branch that happens after the popup is open, but in the classic branch the call likely runs before the nested lambda fires. The reward popups then open first and the end-game popup lands on top of them.

I am moving the CheckToShowReward call into each branch. In the classic branch it goes inside the lambda, after SetRetryCallback. In the other branch it goes after SetNextCallback. Non-classic behaviour stays the same. If the classic lambda never fires, rewards are not shown for that game. I need to check what invokes that lambda and make sure it always runs. A test should confirm that in both modes the reward popup opens after the end-game popup and only once per game.